Coin-locked skins in the shop show the video-unlock lock graphic with a coin price label stuck on it, so coin and video locks look alike. Also, every time the shop panels are cleaned up, the button and lock tracking lists grow by the number of skins. Coin-locked skins should have their own lock appearance, and the lists should stay at exactly the skin count across redraws.

When the shop builds coin locks it instantiates lockVidButton under each skin button, adds the UnlockByCoins listener, and attaches a coinUnlockText label. A comment there says this is deliberate reuse of the video lock prefab. I want coin locks to come from a dedicated lockCoinButton prefab instead. The listener and price label stay as they are. That field probably needs declaring and assigning in the inspector, and the other files need a look to confirm it.

The cleanup routine destroys instPans and clears it, but then calls Add(null) on buttonList, lockCoinBut and lockVidBut once per skin. Every cleanup therefore makes those lists longer than skins.Length, and code that indexes them by skin probably ends up with stale or mismatched slots. I'll assign null into slots 0 through skins.Length minus one rather than append. Clearing the lists wouldn't work, because later code probably writes by index. Index assignment assumes each list already has at least skins.Length entries, so I need to check where they are first sized. A test should run several cleanup cycles and confirm the three list counts still equal skins.Length, and that coin locks use the coin prefab.